BSAM files (assigned by a literal ending in ",BSAM") do not read or write records correctly through their buffer. Reading or writing a record shifts the offset of the caller's record item, so later records land in the wrong place or come back wrong. Sequential BSAM output, extend and input should round-trip records intact.

In yrdbuff and ywrbuff, zardatad is the caller's COBOLData for the record area, and the routine advances zardatad.Offset as it copies bytes into or out of the buffer. COBOLData is a reference type, so every advance changes the caller's item too, probably the file's fm1record. After one READ or WRITE the record area no longer starts where the file expects, and the next record is read from or written to a shifted position. The same pattern sits in the other record-file class's yrdbuff and ywrbuff, so both need the fix.

The narrowest fix is to copy zardatad on entry, with the same Block, Offset and Length, and let the copy act as the cursor. Saving and restoring Offset at every return would be easy to miss on some path. The copy shares the Block, so the bytes still reach the caller's memory. A test should write several records in OUTPUT and then EXTEND mode, check the raw file contents, and read them back in order until status "10". It should do this for fixed and line-sequential organisation.